The daily R-coin quest undercounts. R-coins earned before the quest panel is first opened, such as the attendance reward and quest 1's reward, never reach the daily list. The panel's items are built from the login values, and those values are never updated. The daily R-coin row should show the same total the server holds. Once that quest is complete, touching it should claim it, like any other quest.

Today, UpdateQuestList in QuestManager only runs UpdateInfo on the items already in todayQuestList and weekQuestList. Those items are created the first time the quest panel opens, and they are built from todayQuestInfo and weekQuestInfo, which hold the values from login. A snapshot applied before that first opening updates no items at all. The login values also stay stale, so the daily R-coin quest starts from the old count. I could rebuild the items eagerly instead, but that would change when the panel is created. The cheaper fix is to apply each snapshot to the login info lists as well, walking the script quest tables in order. The lists are read from slot 1, the same way QuestPanelQuestList.InitToday probably reads them. I need a bound check (nCount < listInfo.Count) so a shorter server list does not throw. This needs System.Collections.Generic for the list types.

The existing ClaimACompletedQuest test should be extended. After quest 1 is claimed and the daily tab is shown, item 3 should read 1000 on the client, and the server's DailyValue[3] should also be 1000. That slot is the third row as the client reads it. Clicking the item and pressing OK should give a nonzero DailyTime[3] and set m_todayQuestFlag for 3.